The desktop printing and view-model code spells out fully qualified names where the short names already resolve. Examples are System.Windows.Controls.PrintDialog, System.Windows.Controls.Border, Domain.Color and System.DateTime. In ReceiptPrinter, a local named chars actually holds a width in millimetres. This noise makes the code harder to read. It should be tidied up without changing behaviour.

In ReceiptPrinter, the print path creates a System.Windows.Controls.PrintDialog and the Rule helper adds a System.Windows.Controls.Border, both fully qualified. Other parts of the same class already use short WPF names such as StackPanel and Panel, so the qualification adds nothing. I can probably drop it without ambiguity, but I still need to check the usings for a clashing PrintDialog or Border, for example from WinForms. The panel builder has a variable called chars that is set to 48 or 72. The comment above it already says the count is taken as millimetres, and the value goes through *96/25.4 to become DIP. Renaming it to printableMm makes the name match what the value is. The arithmetic stays exactly the same.

The same cleanup belongs in LabelPrinter, ReferencesViewModel (Color, Environment) and the reports view model (DateTime, Array). In the reports view model I also drop a trailing null argument and inline the shop settings read. In PosView, the explicit new Action wrapper around BeginInvoke can go. Each of these needs a compile check to confirm that the short name binds to the same type and the same overload as before. This matters most for Color, which could clash with a media Color, and for the BeginInvoke overload. There is nothing new for a test to pin down beyond the receipt width, which stays 48 or 72 mm converted to DIP.